This view model in the Management UI still imports namespaces it no longer uses (UI.Common.Utilities, Common.Exceptions, Common.Accounting). They add analyzer warnings and make its real dependencies harder to see. It should import only what it actually uses, with behaviour unchanged.

The file currently pulls in ELNOVAN.UI.Common.Utilities, ELNOVAN.Common.Exceptions and ELNOVAN.Common.Accounting. As far as I can tell, nothing in the class body refers to a type from these namespaces anymore, so they are probably leftovers from earlier code. I will confirm that with the IDE's unused-import analysis rather than trust my reading. The one subtle risk is extension methods: dropping a namespace can change which overload binds, or drop one entirely. The compiler will catch a missing one, so I mainly need to check that no call site silently switches to a different extension with the same name.

The same tidy-up runs across the sibling Mandants and Offices view models and commands, so I will do this file alongside them and keep everything else in it untouched. There is no behaviour to unit-test here. What has to hold is that the solution builds cleanly, the unused-using warnings for this file are gone, and the existing view-model tests still pass.